On the grantor general-info screen, a grantor ZIP extension left blank is rejected with the ZIP-extension error, even though the extension is optional. A blank extension should pass. A filled one must still be exactly four digits.

The check on txtdc_grntr_zipext has the form (non-empty) && length != 4 || IsNumeric == 0. Because && binds tighter than ||, the numeric test stands on its own and runs on every value, blank included. Whether a blank passes therefore depends on what BraneNo.IsNumeric returns for an empty string. Since blanks are being flagged, it is probably 0. The fix is to group the length and numeric tests together under the non-empty guard: non-empty && (length != 4 || not numeric). I keep the redundant Text != "" || Length > 0 guard as it is, so the change stays minimal.

The same precedence mistake sits in sibling screens. The passthrough entity and owner ZIP extensions, the passthrough phone, another ZIP-extension check and the FEIN check all need the same regrouping. The GA special program code needs an explicit empty guard instead. The grantor test should fill the other fields, leave the extension blank, and expect the save to succeed. Values like "123" or "12ab" should still be flagged.